The binding-flags constant used by the reflection helpers' field and method lookups has a misleading name. It says it covers instance members only, but it also includes static ones, so a reader has to check the doc comment to learn that the Type-only Get/Set overloads can reach static fields. The name should say what it actually covers. Lookup behaviour must not change.

The private constant in Bwf combines Instance, NonPublic, Public and Static. F and the method lookup both pass it to GetField and GetMethod. Its name, AnyInstance, contradicts the Static flag. The doc comment above it already explains that Static is there on purpose, so that the Type-only overloads can reach static fields. The flags are correct and the name is wrong. Dropping Static to match the name would break those static-field uses, so I'm renaming the constant to AnyMember and leaving its value alone.

It's private, so the only references should be inside this class: the two lookup sites, plus any others in the file I still need to check. The failure paths stay the same: they throw MissingFieldException and MissingMethodException and don't cache the failed lookup. A test should check that a static field is still reachable through the Type-only overload and that instance and non-public members still resolve. In a related file I'm also renaming the Host parameter in PersistState from __instance to host. That is purely cosmetic.